Several test classes each carry their own way of pointing the data layer at a year database such as TDS2024 while a test runs. Some use a regex on the catalog, others a plain string replace. I want one shared way of doing this that every test class uses, so these year-session tests behave the same everywhere and the copies stop drifting apart.

Right now one test class has a private InCatalog that swaps "Initial Catalog=..." in the conStr AppDomain data with a regex and restores it in a finally block. Another class has InYearDatabase, and one test in a third class inlines the same try/finally with saved.Replace("Initial Catalog=TDS", "Initial Catalog=TDS2024"). That plain Replace only works while the base catalog is exactly TDS. The regex form is the better of these, because it replaces whatever catalog is there, up to the next semicolon.

So I'll move the regex version onto DbFixture as an internal static helper, right next to where conStr is first set up. Then I'll delete the private copies and change their callers to DbFixture.InCatalog. The restore has to stay in a finally block so a failing assertion inside the action can't leave later tests on the wrong catalog. The existing year tests, such as the password update across TDS2024 and TDS2025, should pass unchanged. That shows the shared helper behaves the same as the copies it replaces.